Typing a cost price into the monetary column of the movement-entry quantity grid does nothing. The control can hold a bare amount, and then validation throws. The error is only logged, so the price never reaches the line's details. Validation should take the amount in either form.

When a cell edited with an AvRControlMonetaire is validated, the code casts controlSaisie.Donnee straight to object[] and reads the amount from index 0. That works when the control holds an amount paired with a currency symbol. When Donnee is a plain decimal, for example after code sets it to 12.5m, the cast throws an InvalidCastException. The surrounding catch sends it to ULog.AppLog.Error, and the edit is silently lost. I'll treat Donnee as object[] when it is one, and otherwise wrap the single value in a one-element array. The rest of the path, including the Convert.ToDecimal on valeur[0], then works the same for both forms. I prefer this to changing what the control stores, because other callers may rely on the pair. While diagnosing, I'll also echo the caught exception to the console so a test run shows it.

A test should cover the full flow. It enters size quantities of 3 and 2 and checks that the details sum to 5. It then edits the QtePCF column, sets its control's Donnee to 12.5m, and calls ValideSaisie. Every detail should end up with a PCF of 12.5, and the entry should then save.